The den/shop tests currently run against made-up chart rows loaded from inline CSV (test hats, crowns and songs with invented costs), and several tests fake what the store popup would do by putting bought items into the inventory by hand. Scene loading in the level tests is stubbed with empty game objects. So the tests pass without proving that the shipped game data, the fake server's login and the real scenes work together. The tests should use the shipped chart rows, let a real relogin fill the inventory, and load the real scenes, so that they check what players actually get.

Today the buy tests call DenShopWorld.Chart with a CSV string to swap in a chart that holds a single invented row, such as 9001 for a hat that costs 150 with recycle value 30, or 9002 for a crown that costs 999999. DenShopWorld keeps a list of reset actions that clear each chart's private _instance field by reflection on dispose. The level test sets SceneManager.SceneLoader to a lambda that only creates an empty GameObject. None of this touches the shipped data or the real scenes, so the assertions prove little about the game itself.

I want the tests to use the shipped rows. The hat becomes 24201, and per the shipped data it costs 10 gems and recycles for 2, so the balance checks become gems − 10 and gems + 2. The crown becomes 24204, which costs more gems than a new player starts with, so the not-enough-gems path still runs without an invented price. Once no test replaces a chart, Chart and the reflection-based reset list can go. Patching the singletons through a private field was fragile anyway.

Some tests placed a bought item in the inventory by calling AddItemToInventory, which copies what the store popup does and so skips the real path. I plan to add a Relogin helper to DenShopWorld instead. It disconnects, clears UserInfo, logs back in to the fake server, waits for OnLogin, and then runs a few frames. That way the inventory comes from what the server actually holds. The inline relogin code in the next-login test can then call this helper. Scene loaders should use GameStart.Scenes.Load so the traveling salesman's level 1448 and den room changes load the real scenes. The den room test still records the scene name it was asked to load.

The tests should pin down the shipped prices and recycle values, that a buy reaches the inventory only through login, and that the real scenes load within the existing wait. The den-ownership test elsewhere also stops relying on the added item and uses the inventory ID from the buy reply directly. The ItemTests summary no longer lists inventory size and the membership gate, so those tests probably move or go. That still needs a check.